The sidebar inside the exam and report area does not take the user anywhere. Clicking the navigation panel, the report or the history entry leaves the user stuck in that area. They have to go back through the paper list first. The sidebar should open the chosen page directly.

Leaving a running exam this way must not happen silently. Once the countdown is over, the user should be asked to confirm leaving without submitting. A "no" keeps the exam going. A "yes" should stop it just as going back to the paper list does. The report entry should do nothing when there is no last record to show.

Today the shell subscribes to only three events from Simulation: SubmitExam, BackSelPaper and ExamAgain. The sidebar's GoToPanel, REPORT and HISTORY entries reach nothing. BackSelPaper is the one routine that tears an exam down. It clears the exam flags and timers, shows the common frame and empties MainFrame. It then picks its destination from the record's exam type and whether the run came from a task. Exam, practice and experience runs go to the exam list. Other runs go to the previous page when they came from a task, and to the practice list otherwise. No caller can ask it to land anywhere else, and that gap is the missing piece.

I don't want a second teardown routine. I will reuse BackSelPaper and let a pending destination take priority over the type-based routing. When a page is pending, it is switched to and then reset to IsNull, so a later ordinary back press behaves as before. I'll hold that page in a field, _sidebarPage, rather than pass it as a parameter. The reason is that a running exam does not reach BackSelPaper directly. It goes through the backPapre BackgroundWorker, which waits for evaluations to finish, and its completion probably ends in BackSelPaper. A field carries the choice across that asynchronous hop without changing the worker's signature.

The new Simulation_GoTo has two paths. If GlobalVar.IsInExam is set and the record is not in audition, the user is past the countdown. I show a Yes/No MyMessageBox owned by the shell and return on anything but Yes. On Yes I record the page, set GlobalVar.IsBackSelPaper and start backPapre, the same path the normal back button probably takes. Otherwise nothing needs stopping, so I record the page and call BackSelPaper straight away. The REPORT handler only calls Simulation_GoTo when GlobalVar.LastRecordCenter is not null, because the report page has nothing to show without it. I also hook CenterCommonFrame.Navigated to Simulation.CenterCommonFrame_Navigated, probably so the sidebar can mark the current page.

Other files need to change with this one. Simulation has to expose the three events and the Navigated handler. The page switching now reports CurrentPage as the enum last switched to, which the sidebar can probably use. The history page gains a tracking button that sets CurrentRecord and LastRecordCenter before opening the exam result page, so the report entry then has a record to open. A teacher-contact page is added alongside. I should check whether starting backPapre while it is already busy is possible from these new entry points.

Tests should cover the following cases:
- In a running exam past the countdown, answering No leaves the exam and timers untouched.
- Answering Yes ends on the chosen page and not on the exam list.
- Outside an exam, or during audition, the switch happens without a prompt.
- REPORT does nothing when LastRecordCenter is null.
- After a sidebar navigation, a plain back press still routes by exam type, which confirms that _sidebarPage was reset.